Reading the networks from the drawing and saving them back both need to go over every layer whose name starts with the network prefix. Each method currently does that lookup itself, with the same steps copied in both places. Any change to which layers count as network layers, or to how they are resolved, has to be made twice. If one copy is missed, reading and saving can quietly disagree. I want that enumeration done in one place so the two operations always work on the same set of layers. Behaviour should not change.

Today both ReadNetworksFromDrawing and SaveNetworksInDrawing get the table utilities from CADFactory.GetTableUtils(). Each calls FindTableRecordsByNamePrefix on table 10051 with LAYER_NET_PREFIX to collect the matching layer names in a CADDatoArrayMgd. Each then turns every name back into an ITableRecordIDMgd through FindTableRecord. The read path looks at the APP_NETWORKS xdata on each record. The save path first wipes that xdata with an empty CADDatoArrayMgd, then creates or updates a record per CdNet in Reti. The name-to-record lookup is identical in both and is the duplication I want to remove.

I'll move it into a private static helper that returns a List<ITableRecordIDMgd>. The alternative is a lazy iterator using yield. I prefer a fully built list because SaveNetworksInDrawing modifies the records while it walks them, and later calls CreateTableRecord on the same layer table. Having the prefix query finish before any xdata is written keeps the order of operations as it is now, where the name array is also filled before the loop starts. The helper can be static because it only touches CADFactory and the constant. SaveNetworksInDrawing still needs its own tu for CreateTableRecord, so that local stays. ReadNetworksFromDrawing no longer uses tu, so its local goes.

For edge cases: FindTableRecord's return value is ignored here just as before, so a name that fails to resolve still gives a possibly null rec. Fixing that is outside this refactor, but it's worth a later look. The prefix match behaves the same, since the call and arguments are unchanged. A test should check that a round trip keeps the networks. Populate Reti, save, clear, read back, and expect the same layers and types. It should also check that a prefixed layer no longer present in Reti has its APP_NETWORKS xdata cleared, so the next read skips it.